Clean up the redundant casts in this file. Assigning `null` through an explicit `(GameObject)` cast adds noise and reads oddly next to the rest of the codebase, which is also dropping needless casts. What we want is simpler, idiomatic C# with behaviour exactly as it is today.

In the method that ends by returning `ret`, and in `PlayVFX`, several assignments write `(GameObject) null` into locals already typed `GameObject`: `ret` in both branches, the initialiser of `ret` in `PlayVFX`, and `prefab` after instantiation. The cast has no effect. A null literal converts implicitly to any reference type, so the compiler produces the same value either way. Removing it changes nothing at runtime. It also does not touch Unity's overloaded equality, because these are plain assignments and not comparisons.

I am not adding `var` or restructuring these methods, such as folding the null branches or dropping the `prefab = null` line. That would go beyond a cast cleanup, so I keep it out to stay mechanical. The `as GameObject` on the `Instantiate` result is also left as it is for the same reason. No new tests are needed. The existing paths that return null when a prefab is missing should still pass unchanged.